The updater test that checks a PDV registered through the configurator ends up on the server carries its own private polling routine. That routine pumps Windows Forms messages and takes a condition that is always true. It should wait the same way the other PDV tests do, so the suite keeps one waiting behaviour. It should still assert that the record exists and starts with a zero version.

Today `PdvRegistradoPeloConfiguradorEVersaoInformadaGravadosNoServidor` calls a private `Aguardar`. That helper runs the query and, up to 100 times, calls `Application.DoEvents()`, sleeps 100 ms and queries again. It stops early once the result is non-null and the condition holds. The test passes `x => true`, so in practice it only waits for `ClienteSistema("CHAVE-PDV-1")` to stop returning null, and the generic tuple signature adds nothing. `PdvSupervisorFixture` already exposes an `Aguardar` that takes a bool predicate, so I'll call that with a non-null check and drop the local copy, along with `System.Threading`. I have to confirm that the shared helper's timeout and message pumping suit this test, since the call into `IncluirClienteSistemaServidorZenroren` goes through a WCF client.

Because the shared helper returns no value, I'll query `_servidor.ClienteSistema` once more after the wait. If the wait times out, that query returns null and `Assert.NotNull` reports the failure clearly instead of a null dereference on `Item2`. The test should pin two things: the registration reaches the server, and its `Item2` is 0 before any version is reported. On the server side, the cliente and atualizacao services now share one `ClienteRepository`. That probably keeps the lookup by registration key and the version lookup on the same repository state.